Under Mono, the record edit form opens without the saved series selected in the series combo box. The model list that depends on the series is also wrong. On Windows it works. The form should show the stored series and its models on both platforms.

While the form loads, I set cmbSeriesRect.SelectedValue to ModRecInfo.ClassId. That fires cmbSeriesRect_SelectedIndexChanged, which reloads the model list before cmbRecVertion.Text is set to OemName. ClassId is a short, but the combo's value member is the Id column, which is an int. Mono looks up the value with Equals. A boxed short never equals a boxed int, so no item matches and the series stays unselected. Because the selection never changes, the model list is never reloaded either. Windows tolerates the mismatch, which is why the bug only shows under Mono.

Changing the ClassId property type or the data source column would reach further than I want. Casting to int at the assignment is the narrow fix, and I'll note the reason in the comment there. Other SelectedValue assignments in the form that pass short ids probably need the same check. A test under Mono should load a record, then assert that the series is selected and that the model list matches it.